Removing a profile that sits before the current one in the list should leave the same profile current. Adding a profile as current should make it current at once. Journal goals added before any story page exists should survive a save and reload, not be dropped. All of this should hold without workarounds.

The profile test has been calling SetCurrent("test_second") right after the refused AddProfile("test_second", false) that follows AddProfile("test_second", true). That call hides whether the flag alone makes the new profile current. I want the test to check Profiles.current.name directly after the add and drop the workaround. Removing a profile earlier in the list probably tracks the current one by index. If so, it ends up pointing at the wrong profile or past the end, so current has to follow the profile itself, not its old position. The test then removes test_first, checks that test_second is still current, and adds test_first back so the save and load checks that follow are unchanged.

Goals seem to be saved only alongside story pages. A journal with goals but no page probably writes nothing, so GoalsCount reads zero after Load. I'll add a goal on a fresh profile, save, reload and expect a count of one. I'll do this before the GameState checks so that the existing progress assertions still run. The save and load code for profiles and the journal both need a look. The related journal and tutorial tests cover removing the last page that was shown and the tutorial window coming back after the journal.